The script command interpreter reads each line as a command plus two optional pieces. Those pieces currently go by the opaque names a1 and a2, which hide that the first is a single word and the second is everything else on the line. Anyone adding or fixing a command such as mouse, platform or tap has to work out this split again. I want the two pieces named for what they hold, so each case in the switch is easy to read. Every command must behave exactly as it does today.

The dispatcher splits each line on spaces into at most three parts and drops empty entries. The first part is the command. The second is a single token, and the third is the rest of the line with its inner spaces kept. The names a1 and a2 make these two look alike, but they are not. The second piece is always one word: a frame count, a component name, a mouse button index, a KeyCode name, or a platform identifier. The third can hold several words, and the mouse and platform cases split it again. Mouse splits it into a state and optional coordinates. Platform splits it into a number and an optional JSON payload, which defaults to "{}". Naming the pieces arg and rest makes that structure visible where it is used.

I am only renaming. I considered parsing into a small record per command or reworking the split itself, but that would touch behaviour, and this is a pure readability change. The axis case already ignores the split and reads the raw line with Substring and LastIndexOf, so axis names can contain spaces. I leave that alone, because the rename does not touch it. The default case still throws ArgumentException with the command name.

Edge cases stay exactly as they were. A missing second or third part still yields null. Mouse and platform still call Split on rest without a null check, so a malformed line fails the same way it does now. Toggle still compares rest to "on", and key compares it to "down". The names are local to this method, so nothing else in the project should need updating, though a quick search for a1 or a2 in that method confirms it. Existing script-driven tests should pass unchanged. If one is missing, a test could pin down that "mouse 0 down 10 20" sets the position and presses button 0, and that "platform id 3" sends "{}" as the payload.